Across the business layer, every multi-step database write repeats its own begin/commit/rollback boilerplate, and the copies differ: some catch and rethrow, others use a done flag in a finally. I want one consistent way to run work in a transaction, so rollback behaviour is the same everywhere and new code can't get it wrong.

Today WriteFinalInvoice calls DataCommandFactory.Instance.BeginTransaction. It claims a number if needed, writes the invoice and credit payments, and calls UpdatePaymentState. It commits at the end of the try and rolls back in a catch that rethrows. Other methods do the same thing with a done flag checked in finally. That second style behaves the same on exceptions, but it reads differently and invites drift. So I'm adding a small internal static helper, Transactions.Run(Action), that takes the catch-and-rethrow form, and I'm converting every site to it: invoice, relation, case, concept Save/Delete, share saves, moving items between cases, and ResetRegisteredNumbers.

A lambda is simpler than an IDisposable scope, because a scope would need an explicit "complete" call. Inside the lambda the bodies stay as they are. None of them return values or use out/ref parameters, so the conversion is mechanical. Any code after the block, such as clearing _removedClients or the return true, stays outside the lambda and so runs only after commit. One thing still needs a look: whether nested BeginTransaction calls, for example item.Save() inside the move loop, behave the same as before. I expect they do, since the calls themselves are unchanged. A test should pin down two things: when work throws, RollbackTransaction runs and the original exception propagates; on success, CommitTransaction runs exactly once.